Converting an as-run event back to BXF fails when the event has no event id, for example one that came in with only a billing reference code. It should convert cleanly, write no event id value, and still carry the billing reference code.

The as-run converter builds a new EventExtId for each BasicAsRun. It sets Item from sdkAsRunEvent.EventId, but only when EventId.Length is greater than zero, and otherwise leaves it null. That check assumes EventId is never null. An SDKAsRunEvent read from BXF without an event id probably carries a null EventId. Reading Length on null throws, so the round trip breaks before BillingReferenceCode is even set. The fix is to test with string.IsNullOrEmpty, so that null and empty both give a null Item. I prefer that to defaulting EventId to an empty string somewhere upstream, because the guard belongs at the point where the value is read.

The comment above it should say that null is handled as well. A round-trip test should add an as-run that has only a billing reference code. It should read that event back and run it through SDKAsRunEventConverter.ToBXF again, then check that AsRunEventId.BillingReferenceCode is still set.